If the vibrator plugin's Java setup fails on first use, the vibrator singleton keeps a null plugin instance forever. Every later vibrate call throws, and nothing ever tries the setup again. Vibration should recover as soon as a later setup attempt succeeds.

The Instance getter builds a new VibratorImp only when vibratorImp is null. It assigns the singleton first and then looks up the Java activity and plugin class to fill VibratorInstance. If that lookup fails, it logs "Init vibrator service err" and leaves VibratorInstance null. The existing comment already says the vibrate calls then throw and the init is never retried, because the singleton field is no longer null. That is the whole cause. The guard checks the wrong thing.

The smallest fix is to widen the guard so the setup also runs again whenever vibratorImp.VibratorInstance is null. Then the next access rebuilds the object and retries the Java lookup. I would rather do that than reorder the assignment and leave the field null on failure, since the rest of the setup body writes through vibratorImp. A failing environment will probably log the error on every access, and I accept that. The comment needs updating too. A test should check that a failed first setup followed by a working one gives a non-null VibratorInstance.